Downloading documents for one site should bring down only that site's files and put them in that site's folder. When the document service also holds files for other sites, none of them should be fetched and no folders should be created for them.

The download test serves only the Bridge drawing and PDF, then checks that the site folder holds Bridge.ndwg and Bridge.pdf and nothing else. With nothing else on the server, the test cannot tell a job that selects the requested site from one that takes whatever is available. It also cannot catch one that matches too loosely, for example on a shared leading letter or on whatever comes first in listing order. I still need to check how the job picks the folders it requests and where it writes them, and narrow that to an exact match on the site name if needed.

To pin this down, I serve PDFs for Anchorage, which sorts before Bridge, and for Bank, which shares Bridge's first letter. The existing checks on content and on exactly two files in the site folder stay as they are. I add an assertion that no Bank directory appears under session.DataFolder, so stray downloads are caught even if they land outside the site folder.